Several identifiers in the EvriVia code are misspelled. They include a field in the data import form holding the SQLite helper, the database methods for loading and adding patient initials, and a loop variable in the patient form. The typos make the code harder to read and search, and they clash with the names used elsewhere. The names should be spelled correctly and consistently throughout, with no change in behaviour.

In the import form the private field that holds the `CSqlite` instance is called `m_slqlite`. The constructor assigns the passed `cSqlite` to it, and the import loop calls `AddPatient` on it, summing the returns into `recInDb`. The add/edit patient form already calls this helper `m_cSqlite`, so the import form is the odd one out and the name reads as a typo. I'm renaming the field to `m_cSqlite` in its declaration, in the constructor assignment and at the `AddPatient` call. It is private, so nothing outside this class should break.

As part of the same cleanup, `LoadInitalPat` becomes `LoadInitialPat`, `AddInitiaPat` becomes `AddInitialPat`, and `strAyrayData` becomes `strArrayData`. The method renames touch the `CSqlite` definition, the patient form and the tests, and I need to search for any other callers. Behaviour stays the same. The existing tests, updated to the new method names, should still compile and pass, since they check patient rows and initials.